In BtnOpen_Click, two download branches each repeat the same failure handling when the download thread ends with no path: re-enable BtnOpen, close the loading window and show the Login_Warn3 message. This duplication invites drift if one copy is edited and the other is not. The two branches should share one failure handler, and what the user sees must stay exactly the same.

Right now BtnOpen_Click has two places, one in each download branch, that join the download thread and check whether path is null. Each carries its own copy of a Dispatcher.Invoke block. That block sets BtnOpen.IsEnabled back to true, calls loading?.Close() and shows the Login_Warn3 resource through MessageBoxEx.TimeShow. After the block the method returns. The two copies are identical, so any future change to the failure feedback would have to be made twice.

I'll declare a local Action near the top of the method, right after loading is declared. Because the lambda captures the loading variable and not its value, it still closes whatever window is assigned to loading later. A separate private method would need the window passed in or promoted to a field, so the local closure is the smallest change. Each null-path branch calls the action and then returns as before. The dispatcher marshalling stays inside the action, so calling it from a background thread still works. A test should check that a null path re-enables BtnOpen, closes the loading window and shows Login_Warn3 in both branches.